The KNX device classes tag their configuration properties with generic attribute types such as STRING, INT, ENUM, TIME and TIMERMODE. These do not line up with the types the configuration reader switches on. Because of this, group addresses like StatusAddress, TargetAddress, LoadLevelStatusAddress and DimmingControlAddress are not recognised as KNX addresses and miss the address normalisation. Enum-valued settings such as DeviceReadingIndication also cannot be told apart by type. Every configurable property on the KNX devices should declare the specific type the reader understands, so values loaded from XML are parsed and normalised correctly.

Today the KNX device properties carry DeviceConfigurationAttribute with broad, upper-case type tags. Addresses are marked STRING, counts INT, TimerDuration TIME, TimerMode TIMERMODE and DeviceReadingIndication ENUM. The configuration reader picks its parsing branch from AttributeType. It has a dedicated address branch that upper-cases the text, trims spaces and left-pads to four characters, so "1a" becomes "001A". It also has per-enum branches that call Enum.Parse case-insensitively for DeviceReadingIndication, TimerMode, RoundMode and so on. A property tagged STRING can never reach the address branch, and a generic ENUM tag cannot say which enum type to parse. The root cause is that the tag names chosen on the properties and the names the reader matches on are two separate vocabularies.

I will align both sides on one descriptive set. The reader's cases become KnxAddress, TimerMode and DatapointType. The properties use KnxAddress, Integer, Boolean, TimeSpan, TimerMode and DeviceReadingIndication. I could instead leave addresses as String and normalise them inside each setter. But the reader already has the address logic and a matching error fallback to an empty string, so tagging the properties correctly reuses that path and keeps the behaviour uniform across devices. Naming enum tags after the enum they parse also removes the guesswork a single ENUM tag forces.

This touches every KNX device class, and the enum definition itself probably needs its members renamed to match. Any remaining reference to the old names, in other devices or in the reader's error-fallback switch, has to be found and updated, or the build breaks. Keys such as "LoadLevelStatusAddress" and "BinarySensorAddress" stay as they are, because existing XML relies on those names. One class fixes its reading indication at None and discards configured values, so retagging it changes nothing at runtime there.

A test should load XML with an address like "1a" into StatusAddress and TargetAddress and expect "001A". It should confirm that TimerActivation and DeviceReadingIndication parse case-insensitively, and that a malformed address falls back to an empty string while a bad reading indication falls back to BusConnection.